Importing a spreadsheet through /Backend/Import today hands the procedure only the rows of the first sheet. Any other parameters sent in the form, such as a batch name, never reach it. Execute and Import also do not report the procedure's return value or output parameters to the caller. Callers need the form parameters applied and those results returned.

Two problems. First, the form parameters: a multipart form sends Parameters[0].Name and Parameters[0].Value as plain fields, and the Value member is typed object. MVC's default binding probably leaves an object member empty when the value comes from outside a JSON body, so the procedure never sees the batch. Second, the results: the answers from Execute and Import carry ReturnValue and ErrorMessage as fields, not properties, and System.Text.Json skips fields unless told to include them. So returnValue never shows up in the response.

I don't want to change the parameter type for every caller, because JSON bodies still need to bind object values as before. Instead I'll add a binder provider that applies only when the model type is object and the binding source is not Body. It binds the raw text, and I insert it first so it wins for forms. For the answers, I'll turn on IncludeFields in the JSON options. The tests should check that the batch value lands in the Measurements rows and that returnValue comes back from Import. The Execute test should also check output parameters such as Length.